The native proxy-link handle types behind our weak-pointer wrappers have opaque names like NativeAuxHandleR, NativeHandleW and NativeHandleU. Nothing in these names tells you which wrapped object they belong to, so the interop code is hard to read and easy to mix up. Each handle type should be named after the object it links to.

NativeWeakPointer keeps a pointer to a NativeAuxHandleR. In assign it allocates 8 bytes through Module1.@new, casts the block to that type, and points it at the LevelAssociationCell's referenceable class via SetProxyLinkTarget. Disposal passes it to Module1.DestroyLevelAssociationCellLink. Only the destroy function's name says what the handle is for. The sibling wrappers (light distribution, initial intensity, leader, exporter options, connected client options) follow the same pattern with their own opaque handle type. I could add comments or aliases instead, but renaming the types themselves, per object, makes each pairing visible wherever the type appears.

This is a rename only. The field, the local in assign, the local in the delete path, and the Destroy*Link parameter types in Module1 all have to move together or the build breaks. The struct declarations also need renaming, and I still need to look for any other uses. Allocation size, the ProxyLink casts and the flags passed to Destroy stay as they are. No behaviour should change, so a clean build plus the existing weak-pointer assign/dispose tests should be enough to confirm it.